Adding and removing ItemClicked handlers works, but the lock-free accessors are hard to read. Each pass through the retry loop builds the new delegate in a local called value2, and that name says nothing about its role. Next to rPrevious and rCurrent it is easy to misread. It should be named so the accessors read clearly, with behaviour unchanged.

The add and remove accessors for ItemClicked use a compare-and-swap loop. Each pass stores the observed delegate in rPrevious. It then builds a combined delegate (Delegate.Combine for add, Delegate.Remove for remove) and calls Interlocked.CompareExchange on m_hItemClicked. The loop repeats until the value it gets back is the same reference as rPrevious. That logic is sound. The only problem is the name of the candidate delegate, value2, which looks like a second copy of the value parameter when it is really the proposed next state of the field.

I'll rename it to rNext in both accessors so it sits naturally beside rPrevious and rCurrent. I'm not restructuring anything, and I'm not switching to a lock or to a field-like event, because the point is to keep behaviour exactly as it is. The variable is local to each loop body, so nothing else refers to it. Existing tests for subscribing, unsubscribing and firing ItemClicked should pass unchanged. Removing a handler that was never added should still leave the field intact.